Error results and progress reports in the update flow set the stage they belong to as bare integers, such as 5 for the move stage and 2 or 3 for the apply and check stages. Readers cannot see which stage a number stands for, and the numbers can drift from the real stage values. The stage should be stated by name everywhere, with the same reported values.

In this file, three failure results set ErrorState = 5. Two come after a recovery or delete failure, and one comes in the later delete path. The sibling apply tasks call OnApplyProgressCallback with 2 and 3, and the update flow sets State = 0. Elsewhere the code already uses (int)KRUpdateState.CHECK_MD5. That tells me the named enum exists and these literals are just stale. I read 5 as the move stage, since these errors come from recovery and delete steps in the move phase. I will write KRUpdateState.MOVE in all three places. I am not adding a cast, because ErrorState and the progress callback probably take the enum type now. Whether they already do still needs a look at their declarations.

The emitted values must stay the same, so MOVE has to equal 5, APPLY 2, CHECK_MD5 3 and KRPreDownloadState.CHECK 0. While I am here, I will also inline the single-use otherUrl local. A test should check that each failure path still reports the move stage and that the progress stages are unchanged.